This file carries small bits of noise that make the wake-up call and polling code harder to read. Array counts are written with a redundant explicit generic argument, and a constant status value in the hand-built JSON is produced by calling ToString on an integer literal. I want these spots simplified so the code reads plainly, with the JSON sent to the service and all behaviour left exactly as they are.

The polling code takes the first result set into a JArray and counts it with jAr.Count<JToken>(). Later it parses a body into a JArray and checks jAr.Count<JToken>() > 0 and jAr[0].Count<JToken>() > 0. JArray is an enumerable of JToken, so the compiler infers the type argument. Dropping it changes nothing at runtime, because it still resolves to the same LINQ Count. The wake-up call update builds its JSON by concatenating "STATUS": " + 0.ToString() + ". That only ever yields "0", so I write the literal "0" inside the string. The body sent to post stays character for character the same, and the quotes, the whitespace and the \r\n sequences around it are untouched. I considered replacing the string building with a JObject and serialising it. That would be a larger change that could alter whitespace or key order in the request, and this is a cleanup, not a rewrite.

The same tidying goes through the other files. There is the matching "1" status for the wake-up update, redundant ToString calls on roomId in string concatenation, unused locals in the CRC helpers, and a split declaration and assignment folded into one. The main thing a check should confirm is that the wake-up update payload sent to post is byte-identical before and after, and that the count conditions behave the same for empty and non-empty arrays.